The Gui namespace still declares a drag listener delegate and a drag event enum (Start, Cancel, Drop). Drag-and-drop is probably no longer routed through this path, so these declarations are unused. They should go, to keep the public event surface limited to what widgets actually raise.

This file collects the Gui listener delegates and their event enums. DragListener takes a DragEvent and an object payload, and DragEvent lists Start, Cancel and Drop. Both look like leftovers. Drag handling probably lives elsewhere now, or was dropped in the other files I am touching, so keeping them only suggests an extension point that nothing raises. I remove both declarations and keep the rest: the delegate block, the ChatEvent enum that ends at AddItem = 0, and the separator comment before DrumEvent.

Before deleting, I need to search the project for every use of DragListener and DragEvent. That means fields, subscriptions, and any switch over its values. Each use has to be removed or moved to whatever replaces it, or the build breaks. There is no runtime behaviour to test. The check is that the solution compiles and that existing widget event tests still pass.